Model checks for device variants are written as raw numbers: masking with 0xf or 0x0F, then comparing with 3 or 7. This happens in the statistics view, the data list, the spreadsheet export and the chart setup. Readers cannot tell which device each number means, and the copies can drift apart. I want these checks to use the device's named model definitions, with behaviour exactly as it is now.

Today the statistics form masks `model` with 0xf and compares the result with 3 to show the second quantity with one decimal under the sRH label and hide the TT column. It compares with 7 to hide the whole temperature block. The mission-control code repeats the 7 test with 0x0F in three places: list rows, export header and cells, and chart setup. That code disables series 0 and clears the column header. The numbers carry no meaning, and a new model or a change to the mask would mean hunting down each literal.

I plan to refer to a mask constant and per-model constants on `PressureDiskDevice`, so 3 reads as the HumyDisk and 7 as the PressureDisk05. In the statistics namespace I need the fully qualified `PressureDisk.PressureDiskDevice`. The mask must stay equal to 0x0F and the model values must stay 3 and 7, or the layouts change without warning. A test should use model values that have high bits set, for example 0x13 and 0x27, and check that they still pick the humidity layout and the no-temperature layout. The comments that say "low nibble 7" and "Layout 3" may need a look too.